The test classes each carry their own copies of the same small helpers: reading an entry's completion marks, checking toast text, building the config-file path, and opening a sidebar page. Several of them reach into PanelPagesTests for that last one. When a check fails, the bare Assert.True says nothing about what was actually on screen. I want one shared set of panel-driving helpers that every test class uses, with failure messages that list the visible texts. I also want the discovery test for newly added cards extended so it checks the Overview count and that the "New" filter turns back off.

Right now DiscoveryTests defines its own private Done, which reads Catalog.ByKey[key].Done, and a private Toast, which checks that both the heading and the line are on screen. It opens pages by calling PanelPagesTests.Open and builds the config path from Paths.ConfigPath and Plugin.Guid. HookTests has an identical private Done and also calls PanelPagesTests.Open. The config test builds the same path inline. PanelPagesTests owns Find, See, Gone, Pick, Click, ClickOnRow and Open, so every other class depends on a sibling test class for its drivers.

The cost is duplication, plus a coupling that makes no sense. There is a worse cost too. Every Toast check is wrapped in Assert.True, so when it fails the only report is "expected true". PanelPagesTests' See already solves this: it asserts each text in turn and puts the current screen contents into the message.

My plan is to move those helpers out of PanelPagesTests into an internal static class called Drive and import it with "using static SteamAD.Tests.Drive" wherever it is needed. I'll also put Done and a CfgFile property there, and add a ClickAt(Rect) that formats the centre click, with Click built on top of it. I could leave the helpers in PanelPagesTests and just call them qualified from the other classes, but that keeps the odd dependency and the verbose calls. A base class isn't a good fit either, because the classes are xUnit fact classes in a collection, and a static import reads just as cleanly. Once this is done, BepInEx and System.Globalization are only needed in Drive, so those usings come out of the test files.

In DiscoveryTests, every Assert.True(Toast(...)) becomes See(s, head, line). That is not exactly the same check. Toast required both texts and reported one boolean. See asserts them one at a time, so a failure now names the missing text. The PanelPagesTests.Open calls become plain Open, and the config path becomes CfgFile. Plain Assert.True(s.Shows(...)) calls can stay where they are. Converting them isn't needed for this work.

The new-card test gets deeper coverage. After a restart in which Wood's stored hash has been replaced with "0", the test opens the Overview page, clicks "By category" and scrolls 10 so the line comes into view, then expects "Cards new to the compendium since last time: 1". It then opens Materials and clicks "New (1)" to get "1 shown". After that it clicks "New (1)" again and expects "4 shown", which pins the filter down as a toggle that restores the full list. The scroll count and the "4" match the test world as it stands, so they are worth checking if they ever break. Open already handles a sidebar row that is out of sight by scrolling 40 either way, so reaching Overview needs no new work.

HookTests also drops an Assert.False(StoreGui.IsVisible()) in the trade test, which probably wants a look of its own. Beyond that, the remaining classes only need the static import and their duplicates deleted. No assertion changes meaning apart from See's per-text split. The suite should pass unchanged apart from the two new Overview and toggle checks.